Several interop types have opaque numbered names such as ArrayHandle2, ShapeHandle2, NativeShapeListMap2, NativeDataMap3 and NativeSequence4. They say nothing about what they wrap. Many functions that return Standard_Type descriptor handles are typed as "ArrayHandle2", which reads as though they hand back arrays. Rename these types throughout to names that say what they hold, so the signatures can be read and checked correctly.

In this file, GetCurveArrayBase returns opencascade.ArrayHandle2*. It does not read its self argument and just forwards bkve(). In the other files, the same handle type is what _ToNET turns into an Occt.Standard_Type, and what type_descriptor() is cast to. So it is a Standard_Type handle, not an array handle, and StandardTypeHandle is the honest name. The iterator helpers here take NativeShapeListMap2 iterators and nodes. The nearby helpers on NativeDataMap3 are being renamed to NativeDataMapOfShapeListOfReal, so this map probably becomes NativeDataMapOfShapeListOfMsg. I still need to confirm the value type before I settle on that name.

This is a rename only. I am keeping the offsets as they are: validity is tested at byte 12 of the iterator, and the shape sits at byte 24 of the node. Layouts and call targets do not change either. Every use of the old names has to move in the same change, including casts in the wrappers, ReleaseArrayHandle, the TDataXtd handle (now TDataXtdShapeHandle), and the sequence node type. Otherwise the build breaks. Compiling the project is the main check. A simple round-trip test of a type descriptor through _ToNET would confirm that nothing changed at runtime.